Updating a title row through clsDBTitle.Update with only some options set, say just a new Name, also blanks the stored NameTedad and NameSharhRadifi. Every other column keeps its value when its argument is left out. These two get rewritten as empty strings because their default is null, and null is not treated as "leave unchanged". Callers that update a single field therefore wipe the unit names without meaning to. A null or empty NameTedad or NameSharhRadifi should leave the stored value alone, matching the other options, and the same should hold for the other title-writing routine.

In Update, every optional argument adds a column assignment to the SET list only when it is non-null, with two exceptions besides SMSTemplate. NameTedad and NameSharhRadifi are tested against the empty string instead. When either is null, which is the default, the null-coalescing turns it into '' and the query writes N'' into the column. So a call such as Update(900, 1, OldCode: 5, Name: "Sales") quietly clears both unit-name columns. The summary and the inline comments describe this behaviour, but no caller omitting those arguments expects it.

The simplest fix that fits the rest of the method is to skip the assignment when the value is null or empty, using string.IsNullOrEmpty. Switching to a plain null check like the neighbours would break callers that already pass "" to mean "leave unchanged", and the documented contract for these two fields is that "" skips. Widening the condition keeps that meaning and adds null to it. One thing is lost: there is no longer any way to clear either column to an empty string through this method. I accept that, since the clearing only ever happened through the null default, which looks accidental. The `?? ""` inside the branch becomes redundant but harmless, so I leave it. SMSTemplate's -1 sentinel is a separate rule and stays as it is.

The other title-writing routine builds the same SET fragments with the same empty-string checks, so it gets the identical change. Its doc comment and the inline comments in both places must be reworded: they currently say null writes N''. The Update summary needs to say that the empty string, like null, leaves these two unchanged. Callers that pass null on purpose to clear the names would change behaviour. That probably does not happen, but a search for callers is worth doing.

A test should capture the SQL that Update builds for a call supplying only Name. It should check that the statement begins with the expected SET [Name] assignment and that neither NameTedad nor NameSharhRadifi appears anywhere in it. Capturing the text without a real database works by letting the unconnected command fail and reading the SQL clsDAL recorded in CurrCode.